The numeric text box filter misbehaves when the text holds more than one character to strip, such as pasted text. It should remove only what is invalid and keep digits, '.' and a single leading '-'. Today it can strip a valid digit or a leading minus instead, or fail outright. Other numeric boxes in the project share this problem and should behave the same way.

The handler copies Nmtextbox.Text into chArray once and loops over that copy. It counts `removed` so it can shift the index back when it calls Remove(i - removed, 1). It also uses `num` as a 1-based position in the original text to decide whether a '-' is the leading sign. Each assignment to Nmtextbox.Text probably raises TextChanged again, which re-runs this check on the new text before the outer loop resumes. The outer loop's snapshot and `removed` offset then no longer match the live text. The next Remove can hit the wrong character, or an index past the end. `num` also ignores earlier removals. For "a-5", the '-' ends up first once 'a' is gone, yet it is judged to be at position 2. Even if the re-entrant pass keeps "-5", the outer loop then removes the minus.

I'll read each character straight from Nmtextbox.Text, bound the loop by its current length, and remove at i. After each removal I step both i and num back by one. That way the loop re-reads the character that moved into the gap, and the position reflects the current text. Patching the `removed` bookkeeping would still fight the re-entrant edits. The same fix goes into the sibling handlers elsewhere. chArray becomes unused and can go. Tests should cover "a-5" → "-5", "5-3" → "53", "1a2b3", runs of adjacent invalid characters, and "--5".